When the owned-items list changes while the skin shop is open, the Owned tab keeps its old entries and adds the new ones on top, which gives duplicates and overlapping items. After an update the tab should show exactly the current owned skins. Scene objects that subscribe to module signals also need to stop listening once they are destroyed.

Today UpdateOwnedSkin stores the new list in ownedSkinList and calls InitOwnedSkinView again. Its own doc comment says the owned items are appended without clearing the old children, and the new ones are laid out from the left again, so they overlap the stale entries. Running the init path a second time is the cause. I want a refresh path that clears the existing owned children and then rebuilds, and I'll fix the comment to match. The shop subscribes to LoginStatusChanged and MineItemsUpdate and never unsubscribes, so a destroyed shop can still get called. I'll remove both listeners in OnDestroy. UserInfo and StartUI need the same cleanup. StartUI registers an anonymous delegate, so I have to keep it in a field before I can remove it.

The test should update user info so the owned items become 1 and 7. It then runs a frame and checks that Owned lists exactly "Classic" and "Golden", with no duplicated Classic entry.